Two things go wrong in the running program. First, changing one value in the device Properties dialog, such as exposure, also resets the camera's video format, frame rate and binning to their defaults. A user who picked 320x240 at 15 fps loses that setting. Second, on the simulated mono camera streaming Y16, the tone mapping switch and its intensity do nothing visible in the live view or in snapshots. An edit in the dialog should write only that value, and rows of the same property, such as the absolute exposure, should show the new value. Tone mapping should visibly change the mono camera's image.

When a control in the dialog changes, View_PropertyValueChanged calls Write with the interface and value, then calls UpdateRows to read every row again. The comment there says the purpose is that one change can alter other values or their availability, for example an Auto switch. The trouble is what a full reread does to some interfaces. Reading the frame rate and binning lists selects their defaults, and that in turn changes the video format. So a single exposure edit quietly rolls back the format the user chose.

I don't want to drop the refresh entirely. Writing the range of a property changes its absolute value interface, and the dialog has to show that. An Auto switch can also change the value beside it. My plan is to give Write the rows and have it call Update only on interfaces of the same property as the one written. It then calls UpdateValue on every row, which shows the current values and availability without going back to the device for unrelated lists. A narrower option, skipping just the frame rate and binning rows, would be fragile, because any other list with the same side effect would bring the bug back.

The tone mapping fault is in ApplyFilters. It only maps when image.Type is ImageType.Y16. FrameFilterContainer, however, hands a camera's Y16 frames on as RGB32, so that condition never holds for the live stream and the filter is skipped. The existing unit test fed a synthetic Y16 frame straight in, so it did not take the path that a camera's frames take. The fix is to decide from the device instead: the device is present, has VideoFormatsAvailable, and its VideoFormat starts with "Y16". The frame is then copied back to Y16 grey with ImageDescriptor.CreateCopy before ToneMappingY.Map runs. That synthetic test no longer matches how frames arrive, so it goes, and an end-to-end test replaces it.

Two UI tests pin this down. In the first, on the colour camera, I choose 15 fps and 320x240 and wait until both are applied. I open DeviceProperties, set the exposure range row's NumericUpDown to 1000, and assert that the range reads 1000. VideoFormat, Framerate and BinningSkipping must be unchanged. The absolute row's interface must read between 0.09 and 0.11, and its control must show exactly that value. After a short pause, a snap must still be 320x240. That final check catches a format change the model hasn't reported yet.

In the second test I open the mono camera and wait for a Y16 format and a frame. I take the mean red of every eighth pixel of a snap with tone mapping on, which should be the default. Switching it off should lower the mean by more than 20. Switching it back on should return to within 10 of the starting value. Setting ToneMappingIntensity to 4 in the Properties dialog should raise the mean by more than 20. Comparing means keeps the test independent of the simulator's exact pixels.

Running several programs in one test process needs two harness fixes. The plugin manager stays initialised from an earlier program, so I reset its private Initialized setter to false so that each program loads the plugins again, as a new process does. Under Mono, windows from an earlier program stay in Application.OpenForms after their thread ends. Item and Window should therefore look only at forms that don't require Invoke, meaning forms of the current UI thread.